The standard-document run cannot turn Word files into PDFs the way it already does for Excel files, so those documents cannot be handed to OnBase. Also, the database object used in the IL upload path is created without being told which EDOKA database to use, so its queries cannot reach the database. Both are needed for archive documents to be delivered and journalled.

In the upload routine I create `ildb = New clsdb` and then use it, but I never set its `Connectionstring`. `clsdb` opens a new connection on every call using that public field, so as things stand those calls have no database to talk to. Setting it from `Parameters.Connectionstring_EDOKA` right after construction fixes that. The tests that run the program against edoka_test and check journal rows such as "0 DEMO:" plus the id should cover this. They should also check that exactly one journal row exists after a repeated run.

For Word I am copying the pattern of `Convert_Excel`. It arms `WordTimer` at 20000 ms as a watchdog. It closes any open documents without saving so that `ActiveDocument` is the one just opened. It exports with `wdExportFormatPDF`, closes that document, and returns True. On any exception it drops the Word instance and tries to create a new `Application`, so the next document starts clean, and it returns False. I keep it separate from the Excel path rather than sharing one function, because the interop object models differ. The converter probably needs a look at its caller, and at whatever disables `WordTimer`, to match how `ExcelTimer` is handled. Word is not available under Mono, so automated tests can pin down the database side but probably not this conversion.